SetDefaultValues records the given defaults for later loads, but on the current Data it always sets "Lato" to "P" and ignores what was passed in. That value is specific to one table. The passed defaults themselves should apply to the current Data right away, so the method works for any table.

Right now SetDefaultValues keeps the array in m_DefaultValues for later loads. Then, no matter what it receives, it sets Data.Columns["Lato"].DefaultValue to "P". The inline comment says that value belongs to the cv_sin_casa table. So a caller with different columns gets an unrelated default, or probably an error if the table has no "Lato" column. Meanwhile its own values reach the live table only on a later load.

I'll loop over the passed WritableTuplet<string, object> entries and set each named column's DefaultValue to Item2. Item1 is the column name. The params array can be null, so I guard against that. An unknown column name would still leave Data.Columns returning null, so callers have to pass real column names. Data itself is assumed to be set.

A test should check that every passed pair shows up as the matching column's DefaultValue, and that "Lato" is no longer set to "P" unless it is passed. Any caller that relied on the hard-coded "P" now has to pass it explicitly, and those callers still need a look.